Cloning a Membership quietly loses the Invalid flag. Every copy comes back valid, and Equals and GetHashCode ignore the flag, so a copy that differs only in Invalid looks identical. Copies should keep Invalid, and comparisons should take it into account.

Right now Membership.Clone copies every field one by one but leaves out Invalid. The doc comment even says so: every clone starts with it false. Equals compares Rank, the point totals and the family fields but not Invalid, and GetHashCode follows the same list. So an invalidated member that is cloned, perhaps for an edit-and-compare flow, probably reappears as valid. Flipping Invalid on a copy also doesn't register as a change, because Equals still reports the two objects as equal.

The fix is to treat Invalid like every other field. I'll copy it in the Clone initializer, compare it in Equals, and add it in GetHashCode, which keeps equality and hashing consistent. I'll also drop the sentence in the doc comment about Invalid not being copied. Any callers that relied on clones coming back valid still need a look. A test should clone a member whose Invalid is true and check that the copy is still invalid, then set the copy's Invalid to false and check that Equals now returns false.